Many source files in the BusStop app, including this Android-side map file, still carry `using` directives for namespaces they no longer reference. These include old UI pools, loading and popup helpers, Bluetooth GATT kits, and platform-specific utility namespaces. They clutter the headers and hide the real dependencies. Some of them also tie shared code to Android-only namespaces. I want the directives that are actually needed, and nothing else.

This file's header imports a long list of namespaces. As far as I can tell, nothing in the body draws on several of them: QLibUI.Utils.UIsPool, DefineLibs.Defines, QLibUI.Utils.Loadings, TrafficDataLibs.TrafficDataLib.Models, QLibUI.Utils.Popups, QLibUI.Utils.UIsGenerals, BusStop.Platforms.Android.Utils.XLibs.Kits, DefineLibs.Defines.Keys, QLibUI.Utils.UIs.BluetoothGatts, ControlExLibs.NestedControlExs, GuiView.GuiViewUtils, and the RealTimeModes namespace. I'll drop those and keep the aliases (TTimer, AndroidCanvas, MColor, XSize, XPath) and the namespaces the code really uses, such as Mapsui, TrafficMapLibs, SRuntime, System.Threading and Microsoft.Maui.Platform. I'm doing this as a sweep across many files rather than one, because the same stale imports, especially BusStop.Platforms.Android.Utils and its XLibs children, are spread through shared pages. Cleaning them together keeps the tree consistent.

The risk is removing a using that only an extension method or a static import relies on. It could also be one that only a conditionally compiled block uses, like the #if-guarded QLibUI.Utils.Androids import elsewhere. That kind of break won't show up in one target's build. So I need to build every target framework, Android and Windows at least, not only the current one. There is no behaviour to test here. The check is a clean build with no new errors on each platform.